The rank popup script still refers to the shared framework by its old Tallenor-prefixed class names: analytics, audio, sprite loading, resource loading, the main controller, story dialogs, the UI button type, scene IDs, the close signal and the global record model. The framework now exposes these under the Coco prefix, and the other game scripts are being moved over at the same time. As long as this file keeps the old names it will not build against the renamed framework. It should use the new names and behave exactly as it does today: same analytics event names, same sounds, same story flow.

Right now RankPopupControl gets every framework service through a Tallenor-prefixed type. TallenorFlurry handles event logging and duration timing. TallenorAudio plays the burst and firework sounds. TallenorSprite sets the flag icon, and TallenorLoad instantiates the country-up particle. TallenorMainController.Instance.TouchEnable gates input while the rank and country animations run, and it also gates the back button. The story coroutines build TallenorStoryDialogDataModel instances through TallenorStoryDialogDB and show them with TallenorStoryDialogManager. The invite flow looks up a TallenorUINormalButton and listens to its uiButtonClickSignal. Closing can dispatch TallenorSceneID.Dressup. The injected properties are typed as TallenorPopupClosedSignal and ZenmeNia.TallenorGlobalRecordModel.

The framework has been renamed, so each of these names needs its Coco counterpart. The other scripts changing alongside this one, such as the dressup scene manager, the contest select button and the nail scene manager, get the same one-for-one swap. So this is a mechanical rename, not a redesign.

I'm doing a straight name swap. I'm not adding aliases or wrapper classes that keep the old names alive. A compatibility layer would leave two names for every type and hide which code still needs migrating. Because the rest of the project is moving in the same pass, nothing would be left to use the old names. The ClosePopup signature also changes to take the renamed button type. It has to match the listener type on uiButtonClickSignal, or AddListener will not compile.

Only the type and class names change. The string literals stay as they are: the Flurry event names ("FirstTimeFlow_18_Rank_PopUp_Open", "Leaderboard_duration_unlocked", "Story_3_Start", "Story_4_Start"), the sound paths, the "CountryUpParicle" prefab name, "judge_02", and the "StoryButton" name check. If any of these changed, analytics continuity or asset lookup would break. The Leaderboard_duration_unlocked timer still starts in ShowRankPopup and ends on close. TouchEnable is still turned off and back on around both animations.

I'm also dropping the three strange.extensions usings (mediation, signal and command impl) from this file, because they are probably not needed here any more. I still need to check that [Inject], GameView and the signal types resolve through the remaining usings. Otherwise the build will tell me something was coming from those namespaces. The duplicate using Game stays as it is. It only produces a compiler warning, and cleaning it up is outside this rename. In the project at large, any scene, prefab or bindings file that references the old type names, including the injection bindings for the popup-closed signal and the global record model, has to move in step. Otherwise injection fails at runtime even though the project compiles. I'll also search for any remaining "Tallenor" identifiers.

For verification, the key thing is that the project compiles against the renamed framework with no old names left. Beyond that, the popup should behave as before. Opening it in the first-time flow should log the same event and play the burst sound. A rank climb should play the firework and re-enable touch at the end. The country tab should spawn the particle. The back button should be ignored while touch is disabled. Closing through the story invite button should still dispatch the Dressup scene and the close signal. Injection should populate both renamed properties.